Configuration objects, such as plug-in settings, cannot really be edited in the automatically generated form. A property holding a nested settings object, or a list of values or of small objects (for example the messages of the server announcements configuration), gets no usable editor. Such a property should show the nested object's fields in a group of its own. A list should show one editable entry per element, with a way to add and remove elements. Entities of the data model should keep their current handling, so that configuration can be maintained without writing a custom form.

Today AutoFields chooses an input per property by type. Simple types get an input. Non-simple properties marked with MemberOfAggregateAttribute are edited in place as a group, unless they are enumerable, in which case nothing is shown. Other referenced objects are meant to get a select of objects from the cascaded persistence context. A configuration class such as ServerAnnouncementsConfiguration has no aggregate attribute and no persistence context that knows it, so its nested objects and lists probably end up in the reference path or show nothing useful. A List<int> or a list of message objects has no editor at all.

What is missing is a notion of a "plain object": a concrete class with a parameterless constructor that is not enumerable, does not come from the data model assemblies, and is not supported by the persistence context. I'll keep the data model assemblies in a static array built from the assembly of MemberOfAggregateAttribute and that of AttributeDefinition. That way entities keep going through the aggregate and select paths, and everything else non-simple can be grouped like an aggregate member. The existing aggregate branch already renders a group for a member with depth guarding, so I only need to widen its condition to include plain objects.

Collections need a separate branch that runs first. I'll find the element type through the ICollection<> interface and treat string as having none, since it is enumerable but is a simple value. A list is edited only when three things hold: the property has a public setter, its value is an IList that is not fixed size, and the depth is below MaximumDepth. The element type must also be simple or plain. Otherwise the branch returns, which keeps the current "collections are not shown" behaviour for aggregate collections, because data model element types are never plain. Arrays are fixed size and are skipped, which is fine because elements could not be added to them anyway.

Inputs bind to a property of a model, so a bare list element can't be handed to them. I'll wrap each simple element in a small generic ListElement<T> whose Value property reads and writes list[index]. That lets the existing AddField and input machinery work unchanged. AddField gets an optional caption so each entry reads as the list caption plus its one-based number. Plain elements go straight to AddFields with depth plus one. Each entry gets a Remove button and the list gets an Add button. A new element comes from Activator.CreateInstance, except for string, which has no parameterless constructor and gets string.Empty instead. The loop index has to be copied into a local before the callbacks capture it.

For rendering stability I'll key entries by the element object when it is a plain object. Simple values can repeat, so they get no key. I'll wrap the per-element content and the buttons in regions so their sequence numbers don't clash. After a change I'll call NotifyFieldChanged on the owning model and property, so validation and dirty tracking see it. Null elements in a list of objects just render an empty entry with a Remove button.

Tests should pin down three cases. On a ServerAnnouncementsConfiguration, clicking Add creates a message whose TextEn input writes through, and Remove empties the list. On a nested settings class, the inner object's Count field is editable, and adding to a List<int> and typing 42 yields exactly [42].